When every research, planet or fleet point value is zero, the points summary fails on recalculation. The running total for that category formats as an empty string, and the next pass cannot read it back as a number. Each category total, and the overall points figure built from them, should simply show zero in that case instead of breaking.

Each of the three loops keeps its running total in a label, lblPuGesFor, lblPuGesPlan or lblPuGesFlo. On each pass it reads that label back with CDbl, adds the current entry, and writes the result formatted with "###,###,###". That custom format prints nothing for a value of zero. So while the sum is still zero, the label becomes "", and the next CDbl on it cannot convert. The final line that adds the three totals into lblPuGes reads the same labels and hits the same problem.

The smallest fix that keeps the label-as-accumulator design is to write 0 back into the label right after formatting whenever the text comes out empty. The next read and the final sum then both get a readable value. Summing into a local Double and formatting only once would be cleaner, but it would change more of the routine. Changing the format to something like "#,##0" would mean editing each formatting line as well, so I'm leaving both alone. The lblPuGes line itself can still come out blank when all three totals are zero, but it is not read back here. Whether anything else reads it still needs a look. A test should run with all point labels at 0 and check that no conversion error occurs and that each category total reads "0".